Two LodeRunner level routines give wrong results. When column boundaries are extended past the rightmost known column, the minimum-Y value comes from the maximum-Y table. A tile bounds check lets coordinates outside the grid through to tile lookups instead of rejecting them. Both should behave correctly.

In the column-extent code, each side fills a missing column from its nearest known neighbour. For x < minX, minYDic takes minYDic[minX] and maxYDic takes maxYDic[minX]. For x > maxX, minYDic[x] is set to maxYDic[maxX], which crosses the two tables. That is a copy-paste slip. The fix is to read minYDic[maxX] so it matches the pattern on the left side. The maxX branch for maxYDic probably needs a look to confirm it reads maxYDic.

In the occupancy check, the condition mixes && and ||. Because && binds tighter, "sx > size.x - 1 && sy < 0 && sy > size.y - 1" can never be true, since sy cannot be both negative and past the bottom. Out-of-range sy, and sx past the right edge, then reach IsTileKind. I join all four bound tests with || so any out-of-range coordinate fails early and the tile-kind tests run only inside the grid. Tests should cover sx and sy each just outside every edge, and a column to the right of maxX getting the correct minimum Y.